Tests need to start the game the way the host does, with the same scenes and root objects, but today the scene table is only handed to the engine inside the host's Main, along with starting the game loop. A test harness cannot register the real scenes without running Main or copying the table. The scene setup needs to be reusable from tests so they stay in step with the host.

Right now Main loads the "Game" assembly, walks the private Scenes table and calls EngineLoop.RegisterScene for each scene. For each root name it resolves a type through game.GetType and drops names that do not resolve. After that it runs the BeforeSceneLoad initializers, loads "Startup", runs the AfterSceneLoad ones, and enters the frame loop. None of the registration can be reached alone. A test host that resets the engine between tests has to re-register the scenes after each reset, and duplicating the table would let it drift from the real one.

I'll pull the load-and-register block out into a public static method that returns the loaded assembly, since Main still needs it for the initializer calls and for Execute. Main then just calls it, and its order of steps stays the same. I'm also making Scenes public so tests can iterate or check the scene names. Calling the method more than once gets back the already-loaded assembly and registers again. Whether RegisterScene replaces or rejects an existing entry still needs a look, but after EngineLoop.Reset it should be fine. A test should reset, register, load "MainMenu", and check that its roots exist.